The UI tests repeat the same inline dialog handlers in several places: one that captures a message box's text and presses a button, and one that picks a contact in the contact finder. We need shared helpers for both. That cuts the duplication, lets a test see every message that appears rather than just the last one, and makes it easy to add a test that the exit prompt can be declined.

Right now the scanner tests each build an Answer callback that types "Olsen" into comboBox1, clicks Button1 to search and clicks Button35 to take the first hit. The print and count tests each build one that writes MessageText(box) into a local string and presses "OK". Because that string is overwritten, a second, unexpected box would replace the first without any sign. I'll put two helpers in TestHelper beside Answer, Named and MessageText. ReadMessages takes a List(Of String) and a button name, adds each box's text to the list, and returns the Timer. PickContact takes the search text.

A list beats a ByRef string here: a lambda can't capture a ByRef parameter, and with a list callers can assert messages.Single(), which fails if zero or several boxes open. I'll convert the existing callers and add a StartTests case. It clicks Button1, answers "No", expects a message containing "avslutte SyneVia", and checks that the form is not disposed.